When placing scenery, moving an existing destination folder aside into the staging directory, or restoring it on rollback, fails if staging and destination are on different drives. Placement and rollback should work across volumes so a failed install doesn't lose the user's existing scenery.

Today, when a destination already exists, the placer moves it into stagingDir as an "old-{i}-{name}" folder with _io.MoveDirectory. On rollback, if p.Old exists and the destination is gone, it moves the backup back the same way. A directory move generally can't cross volumes, so when staging sits on another drive the backup step throws. The rollback case is worse: the exception is swallowed by an empty catch, and the old scenery stays stranded in staging. A sameVol flag is probably already in scope near the backup step, and a SameVolume helper probably exists too. I'll reuse those rather than add new detection. On a different volume I'll copy the folder, then delete the original.

For rollback across volumes I'll only copy and leave the staging copy alone. That matters because any staging cleanup that follows can still remove it, and a failed delete shouldn't undo a restore that already worked. One edge case needs checking: if the copy succeeds but the delete fails during backup, dest still exists when the new content goes in. I should confirm the surrounding try block treats that as a failure and doesn't merge into it. A test should use a fake _io that reports different volumes. It should check that the backup ends up in staging and dest is removed, and that a forced install failure brings dest back with its original contents.